Power-up bookkeeping goes wrong in two ways. When the player loses while power-ups are running, the loss ends them at once. But each power-up's own timed end still fires later and ends it a second time, so the active power-up count and the values the power-up restores can end up wrong. Accepting a save also drops every pending timed call on the character, not just the game-over reload. The power-up bars at the top of the screen also reorder wrongly when a bar that is not in the first slot runs out. Losses, saves and expiring bars should all leave the count, the restored values and the bar stack correct.

Right now, when a run is lost or hasn't started, the else branch in Update turns off any active magnet, speed or shield effect and calls disableMagnet, speedDown or endShield directly. Those same methods were scheduled with Invoke when the power-up was picked up, and nothing cancels that schedule. So when the timer expires, each one runs again. It decrements numberOfActivePowerUps a second time and probably reapplies its restore logic, such as the jump force that speedDown sets back. A run that ends with magnet and speed both active should leave the count at 0 and jump force at 300. The double end breaks that.

The save path hides part of this, because it calls a bare CancelInvoke(), which wipes every pending Invoke on the component. That is too broad. It is only meant to stop the "reload" scheduled in the save-me offer, and it silently drops anything else pending. A lost run that is never saved gets no protection from it at all. I'd rather make each piece precise. The save cancels only "reload". The loss branch cancels each power-up's own pending end by name just before ending it by hand. That keeps the direct call, so the bar and count are updated immediately, and it guarantees the timed call can't repeat the work. I'll update the comments on the save branch and on the save-me method so they name the specific cancel.

The second bug is in how disableMagnet, endShield and speedDown close the gap in the bar stack. Each one decrements the count and then shifts slots based only on the new count. It never checks which slot the ending bar occupied. With two bars active, if the second one ends, the code still sets firsSlider to secondSlider, so the first slot now points at the bar that just disappeared. With three active, ending the third still shifts both slots, and ending the second wrongly moves the first. The fix is to shift only the slots after the ending bar. When one bar remains, move second into first only if the ending bar was first. When two remain, do nothing if the ending bar was third. Otherwise move third into second, and move second into first only if the ending bar was first. The same logic has to be repeated in all three methods with its own slider.

Edge cases: a bar ending when it is the only one, with the count going to 0, needs no shift and still falls through untouched. The loss branch's manual ends now go through the corrected shifting too, so ending several bars in sequence on a loss should collapse the stack correctly whatever their order.

A test should pick up magnet and speed, wait past their start, hit an obstacle, then let enough time pass for the original timers to have expired. It should then assert that the jump force is back to 300 and the active count is exactly 0. Bar-order tests ending a non-first bar would be worth adding as well.